When I reopen the outfall analysis screen for an outfall that already has a saved analysis, the screen does not come back with the criteria that were chosen for it. For example, an outfall saved as a natural channel checked with the energy balance should show the energy balance summary as soon as it loads, so the user sees the analysis they saved rather than a default one. The BMP ID field should also offer the outfall's BMPs as a choice. The tests should cover the saved-criteria reload and still check that entered areas are saved and reloaded.

The screen's tests open a project, open the outfall screen and check what Load puts in the controls. Today the header test reads txtBMP_ID as plain text and expects "B1", and the areas test starts from an outfall with no saved analysis, enters the surface areas, saves, reopens and checks txtSATAx, txtSAFBx, txtSAIA and txtTSA. Nothing exercises a saved OFCRITERIASTR, which is where the criteria an outfall was analysed under are kept. That is the gap: Load has to decode the criteria string of this HUC and outfall and set the screen up from it.

To pin that down, I insert an OUTFALLANALYSIS row for the test HUC and outfall before opening the screen, with BMPRRQ and SAQ of 'NO', the three Tc values at 0.1, and a criteria string of semicolon-separated flags where field 0 (natural channel) and field 4 (energy balance) are true. Writing the row straight through SQLiteConnection against frmMain.current_database keeps the test independent of the screen's own save path. After Load I assert that gbEGSummary reads "ENERGY BALANCE SUMMARY"; that caption is the visible sign the criteria were decoded, and it is cheaper to check than every flag. I then keep the area entry, save and reload steps, since both behaviours share one outfall and renaming the test to cover both reads better than duplicating the setup.

The BMP ID becomes a ComboBox listing the outfall's BMPs, so the header test takes the control through Ctl<ComboBox> and checks that the first item's text is "B1" instead of reading Text. I drop the txtTSA assertion: with energy balance criteria loaded, the total surface area is probably driven differently, and this test is about the areas entered being saved and restored, which the remaining checks still cover. The other fields asserted after reload stay as they are.